Three register-component behaviours are wrong. FindAncestorArrayElement skips the component itself, so a register that is itself an array element gets an ancestor or null. Commit only delegates to the parent instead of committing this component's own commit groups. The exported configuration puts the total offset into RegisterOffset when it should hold the relative offset. Consumers get wrong results and lose data that should have been committed.

FindAncestorArrayElement is documented to return "this register, if it is an element of an array, or the first ancestor". Its loop starts at Parent, and a comment says outright that the component itself is never returned. I will start the walk at this when this is a RegisterComposite, and fall back to Parent otherwise. Leaf registers can't be array elements, so the `this as RegisterComposite ?? Parent` form covers both cases. A test should check that an array element returns itself, and that a leaf inside an element returns that element.

Commit() just calls Parent?.Commit(). So a root component does nothing, and a child pushes the work upward instead of committing what it owns. I'll have it loop over FindCommitGroups() and call the existing Commit(commitGroup) overload for each one. That matches how the committable-only overload is meant to work, though I still need to check how FindCommitGroups behaves for nested components. In the configuration export, RegisterOffset and TotalRegisterOffset both get TotalOffset, which loses the relative position. RegisterOffset should get Offset. A test with a nested register whose Offset differs from TotalOffset will pin this down.